When a quotation row has no saved entry, filling the product list throws. When a saved entry with an ID does exist, the row shows the incoming name and size instead of the saved ones. The product rows should show what the user saved when there is a saved entry, and fall back to the incoming data otherwise.

In QuotationProductNode, each row looks up a saved DetailsInfo through GetReadInfo using the room GUID, the product ID and the price ID. Right now queryID is true only when info exists and has a non-empty ID, and true means "use data[i]". That is backwards. With a matching saved entry, the row takes the incoming Name and GuiGe and ignores the saved ones. With info null, queryID is false, so the code reads info.Name and throws a null reference.

The fix is to invert the condition. Use data[i] when info is null or has an empty ID, and use info.Name and info.GuiGe otherwise. This also makes the null case safe, because info is only read when it is known to be non-null. The comment beside it needs the same correction.

A test should cover three cases: no saved entry uses the row's name and size without throwing, a saved entry with an empty ID also uses the row's values, and a saved entry with an ID shows the saved name and size. Since info is read only when it exists, the quotation panel should probably open and export without errors when nothing has been saved.